The element-name constants used when building and reading the default-overrides XML are called ELEM1, ELEM2 and ELEM3. Those names say nothing about which element each one stands for. Anyone reading the node-building code, the SEQ-ordering loop, or the token-replacement check has to scroll back to the declarations to learn that they mean SEQ, NAME and DESC. The constants should carry names that say which element they refer to, so that these code paths read on their own. The XML that is produced and consumed must stay exactly the same.

Three private string constants hold the element names "SEQ", "NAME" and "DESC". They are called ELEM1, ELEM2 and ELEM3. They are used in three places. The first is where each override entry is built: a root element gets child elements whose text comes from the master node's Seq, Name and Description attributes. The second is the insertion scan, which walks child nodes and compares each node's Name to ELEM1 to find the SEQ value. The third is the token pass, which checks whether a leaf is ELEM2 or ELEM3 before calling GlobalUtilities.ReplaceCustomTokens. At each of these points the reader has to remember which number maps to which element. The numbering also hints at an order that does not matter, and it would mislead if another element were ever added between them.

I plan to rename the constants after the element each one holds, in the same style as the existing names nearby: CULTURES_ATTRIBUTE and the MASTER_ATTRIB_* family. I considered inlining the string literals, which is the other option the code suggests. I am rejecting it because it would scatter "SEQ" across comparisons and element creation, and drop the single point of definition that the MASTER_ATTRIB_* constants already give the attribute side. Renaming keeps one definition per element and makes each usage read like the XML itself.

The string values do not change, so the element names written by CreateElement and matched in the scans stay identical. Existing override files therefore keep loading, and newly written ones look the same. The constants are private, so any other uses within the class also have to be renamed. I will search the whole class for ELEM1, ELEM2 and ELEM3 so that none survives and breaks the build. The behaviour around the rename stays untouched, including the scan's reliance on sorted SEQ values and its handling of non-numeric SEQ.

A test should pin down that the generated override XML still contains SEQ, NAME and DESC children with the master node's values. It should also confirm that a new entry is still placed by SEQ order, and that tokens inside NAME and DESC are still replaced while other leaves are left alone.